The test fixture around the topology panel form exposes more than the tests need and tracks dialog-answering timers in a more roundabout way than its behaviour requires. I want the fixture trimmed: no unused accessors, helpers used only inside it kept private, and timer bookkeeping reflecting that only one dialog-answering timer is ever active. Behaviour of existing tests must stay the same.

Today the fixture has a public `Panel` property that casts `Form.Controls[0]` to `ATV71TopologyPanel`, and a public `Combo` helper wrapping `Get<ComboBox>`. I think tests go through `Get<T>` by name instead, so `Panel` probably has no callers. I still need to search the test project to confirm that before deleting it, and to check that `Combo` is only called from inside this class before making it private. `AnswerDialogs` keeps a `List<Timer>` called `answering`, but each call first disposes and clears every timer in it, then starts and adds one new timer. So the list never holds more than one entry. A single nullable `Timer` field says the same thing more plainly.

With one field, `AnswerDialogs` disposes the previous timer if there is one, creates a new 50 ms timer and stores it, hooks up the same tick handler and starts it. `Dispose` does the same null-guarded disposal before closing and disposing the form. The edge cases are a fixture that never calls `AnswerDialogs`, where the field is null and must not throw, and a second call to `AnswerDialogs`, where only the newer timer should keep clicking buttons. The existing dialog-answering tests should still pass unchanged. A check that disposing a fresh fixture does not throw would cover the null path.